The test harness's "key" command can press only a single key. That means tests cannot trigger shortcuts that need modifiers, such as Ctrl+BackQuote. I want it to accept a combination like "LeftControl+BackQuote", so tests can drive real keyboard shortcuts instead of setting internal fields directly.

Right now the "key" case parses its whole argument as one KeyCode with Enum.Parse, calls EngineHost.Key, then steps twice. A combination string would make the parse throw. So the menu test cannot press Ctrl+BackQuote to switch on leak counting, and it writes leaks.collectCounts = true by hand instead. I'll split the argument on '+' and treat every name except the last as a modifier. Each modifier gets held with EngineHost.KeyHold(…, true), then the last key is pressed with EngineHost.Key. I release the modifiers only after a couple of steps, so the game sees them held in the frame where the key arrives. A single key with no '+' still goes through the same path with zero modifiers. Parsing moves into a small KeyByName helper that trims whitespace, so "LeftControl + BackQuote" also works. I still need to check that KeyHold exists and behaves this way in the engine host.

This adds one extra Step in total, which shifts timing slightly for existing single-key uses. That is probably harmless. The test should press LeftControl+BackQuote, wait, and assert that collectCounts became true through the shortcut before checking the counters.